A scripted player run can tap and press controls on the main Canvas, but it cannot enter text into a field. That means the comment sheet's new input field cannot be driven from a run, so a comment cannot be typed and submitted end to end. Runs should be able to put text into an input field by its Canvas path.

Today HostActions dispatches each --at action by its prefix. view and unview go to VuforiaHost, tap swipes on the Canvas object, press invokes the Button's onClick, and state does nothing. Nothing sets text, and the comment sheet is gaining an InputField under Comments/Input that is wired to the view's _input. I'm adding a type action whose argument is PATH=TEXT. I split it at the first '=' so the text itself may contain '='. I look up the path with the existing Canvas helper and assign InputField.text directly. This mirrors how press calls onClick.Invoke rather than simulating real input. I'll also update the header comment to list the new action.

There are edge cases. A missing '=' makes IndexOf return -1, and Remove(-1) throws, so that is a malformed argument. An empty text after '=' should clear the field. Setting text probably fires onValueChanged, which the view likely relies on; that still needs a look. A run should pin down that typing into Comments/Input and then pressing Comments/Submit adds a row. CommentScreens.State prints that row at the end of the run.